The test project has grown two private host doubles that each implement IFramework in their own way. One records every request; the other routes requests to plug-ins and records nodes. Some tests also go through heavy or global machinery, such as a loopback socket with a proxy swap, or a full main window. Others repeat checks that probably belong elsewhere. I want one shared host that plug-in tests can use, and a shared-libraries test file limited to the focused checks. The suite should stay readable and less brittle while still checking that an unknown or missing pack path resolves to an empty string.

Two test classes each define a Host implementing IFramework. The plug-in tests' Host appends every SendRequest to a Sent list and offers Last(method). The ReportsTests Host does different work. It forwards requests to a Plugins dictionary, collects "MainApp" methods in a separate list, records AddSubnodes calls as strings, and answers "EnableCaching" from Repository. These two doubles drift apart. A test written against one cannot be moved to the other without rewriting its assertions.

I'll merge them into one internal Host in the Tests namespace. It records every request as { recipient, method, bringToFront, list } and forwards it to a held plug-in when one matches, otherwise returning 0. It keeps Nodes and the Caching answer for "EnableCaching". Recording every request before routing is a superset of both old behaviours. "MainApp" traffic no longer needs its own list. The ReportsTests assertions become a filter on a Lines view, which spreads a single string[] argument into a comma-joined tail. They also use Last("RefreshNode") being non-null and Last("RenameNode") being null. The Lines format of "recipient method args" leaves a trailing space when there are no arguments. The expected strings such as "MainApp BeginUpdateDefault " have to carry that space. While there, I'll fix the mis-indented [Fact] in ReportsTests.

The plug-in tests drop their nested Host and use the shared one. A few assertions there lean on host internals and on reply payloads that are easy to break. Those are the plug-in name, schedule file name and strings replies, and the link-click test. The link-click test builds a MainForm by reflection, shows it, pumps DoEvents and reads private fields. Rather than keep that against the new host, I'll trim them. The evaluation-reply check stays.

In the shared-libraries file, several tests go. The biggest is the AutoCheck test. It opens a TcpListener on loopback and runs a server thread. It also replaces the process-wide WebRequest.DefaultWebProxy for its duration, which can disturb anything else running in parallel. The broad Config test goes too, along with the RepBranding round-trip, the ActionsCollection walk-through and the ScheduleSettings default-property tail of the schedule test. The schedule test itself keeps its add, move and remove assertions. Dropping these lets the System.Net, Sockets, Text and Threading usings go. The CommInterface using probably goes with ActionsCollection, but I need to confirm nothing left in the file still references that namespace.

One check from the broad Config test is worth keeping: GetReportPackPath returns an empty string for a pack that is not there. It belongs naturally in ConfigHasNoPackIdsWhenNoneIsInstalled. That test strips the packs from the settings document inside a kept copy, then asserts ReportPackIds is null. Right after that, I'll assert that GetReportPackPath("MainPluginSample") is "". This pins the missing-pack behaviour against real settings rather than a made-up id. The settings file is restored when the Keep scope ends, so later tests still see the installed pack.

After the move, I'll make sure every test that constructs Host still compiles against the shared members, and that nothing still uses the removed MainApp list. Since Host now forwards to plug-ins as well as recording, a test registering plug-ins will see both the recorded request and the plug-in's reply. The Last lookups should still find what they expect. The suite should then run without opening sockets or touching the global proxy.